The employee setup screen gives no way to mark someone as a delivery driver or an order booker. The delivery and distribution screens choose their driver and booker lists by those roles. Staff should be able to set both roles when creating or editing an employee. The roles should be saved, shown again when the employee is reopened, and cleared for a new entry, so dispatch and order booking lists stay accurate.

Today EmployeeSetupViewModel holds the form fields: code, name, salary, warehouse, IsActive and the rest. It builds a CreateEmployeeDto from them on save, resets them in ClearForm, and fills them from the selected EmployeeDto when the selection changes. None of this touches the driver or booker role, so an employee saved from this screen never gets either flag. The delivery service's driver list and the distribution service's booker list therefore never pick them up. I will add two observable bool properties, IsDeliveryDriver and IsOrderBooker, next to IsActive. They go into the CreateEmployeeDto constructor after IsActive, reset to false in ClearForm, and load from the selected EmployeeDto. Keeping them as plain booleans like IsActive fits how the view binds checkboxes. A role enum would not fit, because one person could reasonably hold both roles.

The DTOs get trailing parameters that default to false, so other callers still compile. The service has to read and write the flags in its projection, in create and in update. UpdateEmployeeDto probably needs the same two fields, and the update path needs a look. The view still needs two checkboxes bound to these properties. A test should create an employee as a driver, confirm that GetDriversAsync returns them, then update them to booker only. It should then check that the saved flags flipped, that they dropped out of the driver list, and that they now appear in GetOrderBookersAsync.